When too few epochs survive outlier rejection for an arc, the result list still keeps that arc with a stale estimate. Instead, an odd entry is deleted from the epoch working list, which can throw or discard valid data. Arcs without enough surviving epochs, on either L1 or L2, should be dropped from the results.

For each entry i of mTotProResultList, the code rejects outlier epochs from euro until the loop settles. It keeps the rounded L1 estimate only if euro.Count is at least MinSloveEpoch minus 1. Otherwise it calls euro.RemoveAt(i). That uses the arc index on the epoch list, so it deletes an unrelated epoch, or throws when i is past the end. Meanwhile the arc stays in the results with whatever RefSdAM1 it had before. The L2 pass has the same mistake with list3.RemoveAt(i).

The fix is to remove index i from mTotProResultList in both branches. After the L1 removal I also need to continue: the L2 estimate would otherwise run on whichever arc has moved into slot i. I also update the comment to say the arc is dropped. Removing items while indexing means the loop direction matters. I still need to check whether it walks backwards or needs i adjusted, or the next arc could be skipped.

Tests should cover three cases. An arc with too few L1 epochs disappears, and its neighbour is still processed. An arc that passes L1 but fails L2 disappears. Arcs with enough epochs keep their estimates.